Several calls in the Blaise data provider pass named arguments that do not match the parameters the called methods now take: the adapter's `Update`, the `XmlDataProvider` constructor, and `TextFileUtils.WriteHeader`. The provider needs to build again, and each call must still do what its comments describe: keep old pages on update, and write an empty data file with a plain header.

The record update calls `adapter.Update` with `removeOldPages: false` and `renewInMemoryRowsAfterUpdate: renew`. The empty-file routine builds an `XmlDataProvider` with `isXML: false`, then calls `WriteHeader` with `showOnlyModifiedFields: false`. Those names probably no longer exist on the callees, which are being reworked in other files, so these call sites break. For `Update`, I pass `renew: renew` and drop the old-pages argument. The comment says old pages are always kept, so I need to confirm that the new `Update` keeps them by default or has no such option. Otherwise dropping the argument would quietly change behaviour. For the constructor the named flag becomes `blaise4Compatible: false`, and for `WriteHeader` it becomes `appendNewLine: false`.

These are not just renames. The new parameters mean different things from the old ones. I have to check each signature so the `false` lands where intended: the data provider must not be in Blaise 4 compatible mode, and the header must be written without a trailing newline. I also need to check that the bare `false` third argument to the constructor still lines up positionally. A test should create an empty data file and check its exact header text and line endings. It should also run an update with `renew` both true and false, and check that old pages survive and that in-memory rows are refreshed only when asked.